Every wrapper that turns a native result into a managed object has to convert the handle and the type code by hand before passing them to DTS_ObjectMapper.createObject. Some convert the type to TypeEnum, others to MCDObjectType. I want these calls to take the result's handle and type as they are, uniformly, so a wrong conversion cannot slip in.

Right now each getter and GetItemBy… method reads the native result into a struct and calls DTS_ObjectMapper.createObject. In this file it casts c_val.m_handle to IntPtr. Elsewhere the type code is cast to TypeEnum in some wrappers and to MCDObjectType in others. Every call repeats the conversion, and the mix of enum types makes it unclear which one the mapper expects. The clean fix is probably to give the result struct's fields the types the mapper already takes, or to line up createObject's parameters with those fields. That way every call site becomes createObject(c_val.m_handle, c_val.m_type). The other option is one more overload that does the casting, which would leave two ways to call the mapper.

The struct definitions and the createObject signature still need a look to confirm which of these is right. Every other wrapper calling createObject must be updated the same way to keep the calls uniform. The error check and the throw of DTS_ObjectMapper.createException stay as they are. So does the 'as' cast, which yields null when the mapped object is of another type. A test should pin down that a known handle and type code still map to the same wrapper class, and that a mismatched type still gives null rather than an exception.